When the NH DP-120 entry screen is cleared, every income and deduction box returns to its empty placeholder, but the "other income" box and its spouse counterpart keep the old value. A user who clears the form to start a new return can carry over a stale figure without noticing. Clearing should empty both of these boxes like every other field.

The reset block sets each DP-120 text box to its NullText, first the primary column (txtNhDp120NetincOthrentacti, txtNhDp120CapgainSaleassts, txtNhDp120NetgainSec1231, txtNhDp120CapgainasstsLoss and the rest), then the "S" column, where each S box borrows the NullText of its primary box. txtNhDp120OtherInc and txtNhDp120OtherIncS are left out of both runs, so their contents survive the reset. That is probably just an omission from when the fields were added to the form.

The fix follows the existing pattern. I add one assignment in each run, placed after the Sec1231 line to match what is probably the form's field order. The S box uses txtNhDp120OtherInc.NullText, as the other S boxes use their primary's NullText. That assumes both controls exist with these names and share a placeholder, which I still need to confirm in the designer. A shared helper that loops over controls would be cleaner, but it would change the style of the whole method for a two-field gap. I'll also check whether the same gap shows up in any load or save path. A test should fill both boxes, run the reset, and assert each shows its NullText.